The Android back key does not follow menu navigation. After leaving the garage and landing on the lobby page, pressing Escape should return to the title page, but it does not. The back key should act on whichever main menu page is open, so users can navigate back reliably.

The page-switch method in MainMenu stores the previous and current page and then activates the new page's CPage. It never tells AndroidEscape which screen is in front, so its CState keeps whatever value it last held. Probably the garage set it when it opened and nothing resets it on return. So on returning to the lobby, Escape still acts on the old state instead of going back to the title.

I'll set CState here, at the one place every page change passes through, rather than in each page's open code. Title maps to NONE, lobby to STAGE_PAGE, infinite to INFINITY_PAGE, VS to MULTI_PAGE and option to OPTION_PAGE. The garage sets its own state when it opens, so I leave other pages out of the switch and don't overwrite that. A test should go from garage back to lobby, press Escape, and check that TitlePage is open. Then tapping StageStart should return to the lobby so the later pause-popup steps still run.